Runx86 can't run a target assembly that depends on a library sitting next to it in the same folder, because the dependency isn't found when the target runs. Such targets should run and return their exit code, the same way a self-contained assembly like Sum.dll already does.

Program.Main resolves args[0] to a full path and loads it with Assembly.LoadFile, then finds the entry type and method and invokes it. LoadFile puts the assembly in no load context, so the runtime does not probe the assembly's own directory for its references. The first call into a sibling library then probably fails to resolve. Switching to Assembly.LoadFrom uses the load-from context, which does probe beside the loaded file, so a sibling Lib.dll gets picked up. A custom AssemblyResolve handler would also work, but it is more code for the same result. The path is already made absolute, so LoadFrom gets a full path.

The test should cover the real case. I'll compile a Lib.dll with an Add method and an App.exe that references it and returns Lib.Add of its two parsed arguments, both into the working directory that the existing test switches to. Then Program.Main on App.exe with "2" and "3" should return 5.